The property calculator wrapper marks "no value", "not calculated" and "unset" with the raw number -32767, written out by hand in dozens of places. These include viscosity blending, molecular-weight loops, TBP blending defaults, the light-end composition default, recut initialisation, tower calibration initial guesses and simulator queries. Because the literal is repeated, a single mistyped copy, or an int copy against a double copy, would quietly break a missing-value check. Readers also cannot tell that these numbers mean the same thing. I want the empty-value marker named once and used the same way everywhere in the wrapper, with no change in behaviour.

In the viscosity blending routine, -32767 plays several roles. magValue is set up with it. A recut viscosity that comes back as NaN or -32767 for a cut with non-negligible volume is forced to -32767 in viscs. blendviscosity and BlendVolmViscIndexSum start at it. The linear and ViscosityIndex branches skip any component whose viscosity equals it. Each VIBlend result is tested against it. When the volume sum is zero, the result falls back to it. Finally blendviscidx is set to it when blendviscosity equals it. Further down, the molecular-weight loop skips entries of mwsMc equal to -32767. All of these are one idea: the library's empty-value sentinel.

The fault is that the idea has no name. The same number appears in this file and in many others: the DllImport declaration of Blend_TBP and its public PC_Blend_TBP wrapper default IBP and FBP to it, LightEndCompByYield defaults yieldVal to it, ECP initial guesses are set to it, and simulator feed-rate reads are pre-filled with it. Sometimes it is written as an int, sometimes as -32767.0. It works today because the comparisons are exact and the values round-trip, but any mistyped copy would silently turn a missing-value check into a check against a real number. The number is also part of the contract with the native DLL. The XML doc on PC_Blend_TBP tells callers to pass -32767, or any value below -32766, to mean "no override".

I will refer to a single constant, FEMPTY, at every site. It needs to be a compile-time const double equal to -32767.0. That is the only form that still works as a default parameter value, which the extern Blend_TBP, PC_Blend_TBP and LightEndCompByYield all rely on, and it keeps every equality test bit-identical to the current behaviour. Where it is declared so that all these partial or related classes in the PropCalculatorWrapper namespace can reach it unqualified still needs checking. A local constant in each file would just recreate the duplication.

I am not changing the comparison semantics. The exact == test stays. The tests for NaN and for volumes below zeroConc stay. The zero-volume fallback stays. The PC_Blend_TBP doc mentions "lower than -32766" as a threshold on the native side. I leave that wording alone because the value itself is unchanged. Switching to tolerance-based comparisons or to NaN would be a behaviour change, and it would break the native interface, which expects a value below -32766.

There are edge cases to consider. Values that reach the comparisons from the native DLL or the simulator must still compare equal to the constant, which they will, since -32767 is exactly representable. Integer literal sites such as ChangeInitialGuess(cutname, "ECP", -32767) become double arguments. That should be fine if the parameter is already double, but it is worth confirming. There are also other spellings, such as -32767.0f or -32767 inside strings or configuration. A search across the project will show any such sites that are not covered here.

For tests, the viscosity blend needs a few pinned cases. When every component is empty or has zero volume, the result should be the sentinel. An empty component mixed with valid ones should be ignored in both the linear and the ViscosityIndex paths. A test should assert that the constant equals -32767.0. Calling PC_Blend_TBP with default IBP and FBP should give the same output as passing -32767 explicitly.